The UI test helpers fill the cache by hand: organization, current user, roll printer, scale, display, print configuration and denied modules. So the tests never run the real sign-in, which is what loads the session, and they cannot catch regressions in it. Tests should set things up as a user does, by saving the device's settings and signing in through the login page.

Today the test setups write straight into ICacheService. They authenticate through IApiService, then set Organization, RollPrinter, Scale, CustomerDisplay, PrintConfiguration and LocalDevice themselves. The back-office test sets UserDeniedModules directly. None of this goes through the login page, so a sign-in that failed to load the organization, the device's peripherals or the denied modules would still pass. I want two shared helpers on App. The first, SignInAsync, runs LoginPageViewModel's LoginCommand and asserts that the main page opens. Training mode accepts any password for its two users. The second, SaveDevice, writes through IDatabaseRepository the way the settings page does. It applies the options to the stored LocalDevice and saves any given roll printer, scale or display. It then points the device at the newest id in the list of each peripheral given and updates the device.

Edge cases: a null options action is simply skipped, and a peripheral that is not given leaves its id on the device unchanged. I still need to check that UpdateLocalRollPaper, UpdateLocalScale and UpdateLocalCustomerDisplay accept null. Picking Max(Id) assumes the new row gets the highest id, which is probably true. Both Till helpers and the back-office denial test must switch to these helpers. Denials are saved with UpdateUserDeniedModulesAsync and then the operador signs in. A test should check that after sign-in the cache holds the saved business name, device id 1, and the chosen printer, scale and display names, and that document types are loaded.